In the permission controller, the value read from the request's Authorization scheme is stored in a variable called CurUser, though it is the caller's token. This misleads readers. It should be named for what it holds, consistent with the other controllers being tidied the same way.

Each of get_addin_module, get_equip_pages and get_user_item reads Request.Headers.Authorization.Scheme into a local named CurUser. It then passes that value to PermissionLib.GetAddinModule, GetEquipPages or UserItemList. The value is the token the client sends, not a resolved user. The name suggests a lookup has already happened when it has not. The push and video controllers have the same problem with CurUser and json, and PermissionLib itself uses a misleading local, user, for what is really a list of IDs. So I am renaming in one pass across those places.

Here I only rename the local to token in all three actions. The header read, the library calls, the argument order and the returned DataResult stay exactly as they are, so behaviour does not change. Nothing outside each method depends on the local's name. The PermissionLib parameter names probably deserve a look for the same wording. No new test is needed beyond the existing ones still passing.